Assigning a category to a role leaves stale activity-category-role data cached, so later lookups don't reflect the new assignment. Also, removing child categories from a role can fail while the association rows are being iterated. Both assignment and removal should work reliably and show up right away.

When a category is assigned, the code calls RelationsEntityInteractionHelpers.AddAssociation and then AddActivities against the in-memory role-activity tables. Nothing tells ActivityCategoryRolesCache that the relationships changed, so anything reading through that cache probably keeps serving the old mapping until it expires or is rebuilt. I'll invalidate the cache right after the association row is written, before activities are added. Clearing it completely is coarse, but it is simpler and less error-prone than trying to patch specific entries. It is still worth checking whether other mutation paths in this class, such as removal, need the same invalidation.

For removal, the loop enumerates dtAssociations.Rows directly while marking matching rows deleted. Deleting a row that is in the Added state removes it from the collection outright, and that probably breaks enumeration. Iterating over a snapshot from dtAssociations.Select() avoids this. Select() skips rows that are already deleted, and that is fine here. A test should remove several children, including ones newly added in the same session, without throwing, and confirm that a cache lookup after assignment sees the new category.